In HeroEquipmentStock, the field m_efcount is named as if it counts effects, but it does not count anything. It only flips between 0 and 1 to pick whether the left helper effect ("GKLatkmahon") or the right helper effect ("GKRatkmahon") is used for slot 4. Anyone reading the equip and show paths expects a running tally and gets confused about what it holds. Please rename it so the name says it selects a side. Every place that reads or toggles it should use the new name, and behaviour must stay exactly the same.

The field is a private int in HeroEquipmentStock and is used in two places. In the display path, after the slot 3 effect opens, m_ef4xxS is fetched from ObjectPool as either "GKLatkmahon" or "GKRatkmahon" depending on whether the field equals 0. Later, when slot 4 holds an item, the field is flipped with Mathf.Abs(x - 1). The equip handler, where m_nowPage and EquipmentItem.m_EMNumber fill HeroForm.m_EM4xx, follows the same pattern. Both places carry comments saying the value alternates between 0 and 1 to choose the left or right helper. So its real job is to pick an index, and "count" names it wrongly.

I'm naming it m_efIndex. That keeps the m_ef prefix that groups it with m_ef3xx, m_ef4xx and m_ef4xxS, and says it indexes which helper to use. I considered turning it into a bool so the toggle becomes a plain negation, but that would change the comparison and the Abs-based flip, and the comments explicitly describe the 0/1 arithmetic. Keeping it an int makes this a pure rename with no change in logic. I'll update the comment text in the equip handler to match. The comment about the toggle in the display path doesn't mention the name, so it stays as it is.

The field is private, so nothing outside the class should reference it, and I'll check the rest of the project for stray references to be sure. It isn't marked serializable, but I'll still make sure no scene or prefab data relies on the old name. Every read and write needs to move over: the two ternaries, the two toggles and the declaration. If I miss one, it won't compile, which is a useful check here.

A test, if there is one, should confirm that repeated equips with a slot 4 item alternate between the left and right helper, starting with "GKLatkmahon". It should also confirm that when slot 4 holds "NoItem", the side doesn't flip, since the toggle only runs inside the branch for a present item.